When the mission bubble is tapped and the scene has no mission popup reference assigned, the coroutine continues as if it did. It should open the mission popup from its prefab at the tapped position instead. Also, after the challenge progress popup is scheduled, the bubble sometimes closes in the same pass.

The coroutine that opens the mission popup waits a few frames, then turns off challengePopupProgress and doubleRewardPopupProgress and goes on to use `popup`. Nothing checks whether `popup` is assigned. When it is missing, the later code dereferences a null reference. The class already has OpenMissionPrefabPopup(pos), so my fix is to check `popup` right after the wait loop. If it is unset, I call that method with the same position and `yield break`, which skips the progress-popup shutdown and everything after it. I prefer this to null checks scattered through the rest of the routine, because it keeps one clear fallback path.

In the later block, the branch that starts DelayedOpenCloseChallengePopupProgress is followed by a separate `if` that can call CloseBubble in the same pass. The delayed coroutine has not shown its popup yet at that point, so every activeSelf check still reads false and the bubble closes. Turning the second check into `else if` stops that. A test should cover two cases: a missing `popup` falls back to the prefab path without touching the progress popups, and scheduling the challenge progress popup leaves the bubble open.